Sub-color palette positions come out wrong. For many sub-color indices the computed palette index falls far outside the expected 0–1 style fraction, so the wrong shade is picked or the lookup fails. The palette index should be the proportional offset of the sub-color index from 50.

Right now subColorPaletteIndex is computed as 50 - subColorIndex / 50d in several branches: inside the check for subColorIndex between 18 and 64, in its else branch, and in the fallback else of a later region. Because of C# precedence the division happens first, so the result is roughly 50 minus a small fraction, around 49 to 50. That is nowhere near the scaled offset the rest of the palette logic probably expects. What is intended is the difference from 50 scaled by 1/50, so I need to parenthesise (50 - subColorIndex) before dividing by 50d. The 50d literal keeps the arithmetic in double, so integer truncation is not a concern.

Indices above 50 now produce negative values. I should check that consumers of subColorPaletteIndex accept those, or probably clamp or mirror them. The two branches of the 18–64 check still evaluate the same expression. That is odd, but I am not changing that logic here. A test should pin down a few points: index 50 gives 0, index 18 gives 0.64, and index 64 gives -0.28. It should also cover the later region's fallback path.